The service's page scan calls the page-fetching method of the shared web library with its error text passed by reference. That method should now report its error only as an output. The scan must build against it and keep fetching the listing page and its linked pages.

Today the scan method creates a WebPageContent, sets re to an empty string, and calls GetWebPage on Assistant.KenshuUrl with ref re. It then calls it again for every URL that GetWebPageUrls returns, appending each page after the listing page. The fetch method assigns its error string on every path, empty on success and a message on failure, so it only ever writes that argument and never reads it. An out parameter states that, and callers no longer need to seed a dummy value. Once the library declares the parameter as out, these ref calls stop compiling, so both call sites must switch to out. Nothing else in this method needs to change. The empty initialiser on re becomes redundant but does no harm. The append order stays the same.

Each call overwrites re, so this method only ever holds the last fetch's error, and it does not read it. The library's tests should pin down that the fetch returns an empty error on success and a non-empty one, with empty content, when nothing is listening. A service-level run should check that the dated page lists exactly the watched threads from every listing page, and that the index links to that dated page.